Several forms in the Modi5 code are hard to read because locals carry vague or misspelled names: `mempMap`, `n`, `i`, `num`, `str1`, `obj`, `it`. There is also a method called `RadioButtonCicked`, a redundant double cast in the passport size label, and stray apostrophes in a few comments. Anyone reading the passport/memory-use code has to work out what each variable means. I want these names and comments cleaned up so the intent reads directly, with no change in behaviour. Every label, progress bar and menu visibility must come out exactly as before.

The passport details code reads the memory map for `_PassPort.Memorymapcode` into a local called `mempMap`. It uses that local twice. First it fills `txtMemMap`, or shows the "### Unknown" text when the result is null. Later it decides whether `groupUsedMem` is shown and reads sector block lengths for the website, OD and resource bars. The name looks like a typo for memory map, and I'll rename it `memoryMap`. Because the local is used far below where it is declared, I have to catch every reference: the null check combined with the `Modi5_Power_User` right, the three `GetSectorBlock` calls, and the `Download` test on the resources block. If I miss one, the build fails, so the compiler is a useful net here.

In the rebuild section a `double n` holds a stream length divided by `1024d`. It is reused first for the OD block and then for `controller.ResMem.RawDataLength`. Both values are sizes in kilobytes, so a single name `sizeKb` fits both uses, and I can keep reusing the one variable. The rounding behaviour stays as the comment describes. `Convert.ToInt32` feeds the bar, and `Math.Round(..., 1)` feeds the label, with the OD maximum still divided by 3 in the label text.

Two places read the first byte of the `od2000_specials` stream into `int i`, restore the position, and compare the byte with 255. One sets `mnuCompareToCustDl.Visible` and the other sets `bHasSpecialSettings`. I'll rename the local to `firstByte` in both so they stay consistent. I'm leaving the `(x == 255) ? false : true` form and the position save/restore alone, because this task is about naming, not about restructuring logic.

The passport size label computes `Math.Round((double)(this.pBarSizePassport.Value / (double)1024), 1)`. The inner division is already a double, so the outer cast does nothing. Dropping it gives the same value and the same `ToString()` output. I'm not touching the integer division in the website bar, because the comment there documents the truncation on purpose.

The other forms get the same treatment. `num` becomes `tickedCount` in the text import grid, and the button caption still pluralises when the count is above 1. `str1` becomes `prefix` in the owner-drawn list, `s` becomes `textType`, `obj` becomes `item`, and `minMaxCalcFunc` becomes `calculationTypeListing`, since it holds a listing, not a function. The `GetTextTypes` locals change in the same way. `RadioButtonCicked` becomes `RadioButtonClicked`. It is private, so only its two callers in that class need updating, but I'll still search the project to be sure. The `loopTo` helper in the text loading loop goes away, leaving `i <= texts.Length`. `texts` isn't reassigned inside the loop, so evaluating `Length` on each pass is equivalent. I'll also remove the stray `'` at the start of two comments.

No behaviour should change, so the main check is a clean build plus a comparison of the UI before and after. I'll check these for a passport with a known memory map and the power-user right: the passport, website, OD and resource bar values and label texts must match. With an unknown map code, the unknown text must appear and the memory group must stay hidden. Both readers of the first byte of the specials stream must still hide or show the same items. In the import form, ticking one row or several rows must give the same button captions.